The comment next to the Lua registration of `SkillRangeType_Max` says nothing useful: it only says Max is bound to Max. Script authors need to know that Max has the same value as `SkillRangeType_Rect` (10). Otherwise a Lua check against Max can quietly match Rect ranges, or the reverse.

The wrapper registers each `SkillRangeType` member under its own Lua name, and `SkillRangeType_Max` comes last. The comment above that call just restates the call. What matters is that Max and Rect share the value 10. A script reading `SkillRangeType_Max` therefore gets the same number as one reading `SkillRangeType_Rect`. The string branch of `__CastFrom` gives that same value for the name "SkillRangeType_Max". Nothing in the comment warns about this overlap.

I could drop the Max registration or change the enum so Max gets its own value. Either would change what existing scripts see, so I am keeping the behaviour as it is and only rewriting the comment to state the aliasing plainly. Whether any Lua code tests for Max expecting it to differ from Rect still needs a look. A small Lua test should check that the two names compare equal, and that casting the string "SkillRangeType_Max" through `__CastFrom` gives the same value as Rect.

Separately, in `MainLeftPanel` the inner `leader_guid == 0` return can never run. The enclosing branch already requires `QueryPropInt64("LeaderID") != 0`, so I am removing that dead guard.